Saving an invoice on this screen fails when its item rows were entered through Add rather than loaded from an existing record. Add leaves the grid cells for Desc1 and Desc3 unfilled, because this screen has no colour or bale box, and reading them aborts the save. Such rows should save with those descriptions empty. The `Account` reference near the top of the save path should also resolve to the intended account type.

In the loop that copies grid rows into invoice transactions, `t.Desc1__IT_Desc1` is read from `dataGridView1[11, j].Value.ToString()` and `t.Desc3__IT_Desc3` from column 23 in the same way. Fillgv writes columns 6 and 11, so reloaded rows have a value there. Add fills neither column 11 nor column 23, so their `Value` is null. Calling `ToString()` on null throws, and the row is never copied. I'll switch these two reads to `Convert.ToString(...)`, which turns null into an empty string. That is the outcome I want for a screen with no colour or bale input. Making Add write placeholders would also work, but that means touching Add and Fillgv, so I'll fix the reads only. I'll update the comment to say why. The other columns (5, 6, 7, 24) keep `ToString()`; I'm assuming Add fills them, but that still needs a look.

Separately, I'll fully qualify `Account c` as `ABM6_Account.Account`, probably because the short name is ambiguous or unresolved in this namespace. A test should add a row via Add, save, and check that Desc1 and Desc3 come back empty with no exception. A reloaded row should still keep its Desc1.